The BDEditor setting panels still depend on the old `velrania` and `talroRo` assemblies for `Module.GetAppResource` and related helpers. They also call the style helpers through `sydetro.Wpf.Tool.UI.DrawEditorStyle`. Those dependencies are being dropped, and `DrawEditorStyle` now sits directly under `sydetro.Wpf.Tool`, so these editors fail to build. They should compile against the current namespaces and behave exactly as before.

This setting panel builds its UI in code. When `DataTitle` is visible, it wraps the control with the fully qualified `sydetro.Wpf.Tool.UI.DrawEditorStyle.GroupitemCreate`. It then styles it with `DrawEditorStyle.TextBoxExStyle` and a caption from `Module.GetAppResource("", "타이틀")`. `Module` currently resolves through `using velrania;`, and `talroRo.DBLink` is imported as well. With `DrawEditorStyle` moved to `sydetro.Wpf.Tool` and those old libraries going away, the explicit qualifier and both imports break. I'll point the qualified call at `sydetro.Wpf.Tool.DrawEditorStyle` and drop the two dead usings. I'll add `using static sydetro.iasm;` so that the bare `Module` name still resolves, probably to a nested type of `iasm`, without rewriting each call site.

Sibling files use `iasm.Module` explicitly, and either form works. The static import keeps this file's edits minimal. The unqualified `DrawEditorStyle.` references should still bind, since the file sits under `sydetro.Wpf.Tool`. I still need to check whether `sydetro.Wpf.Tool.UI` also exposes a `DrawEditorStyle`, which would make the name ambiguous. I also need to confirm that nothing else in the file used `talroRo.DBLink`. There is no behaviour change, so the real test is a clean build plus opening the editor to check that the title group renders and that edits still write through to `Data.Title`.